Undoing a string substitution that gave an embedded symbol's text its locale font leaves the wrong result. The undo unit for the primary-holds-translation change puts the whole saved translation set back. That overwrites text which has its own undo unit. Undo should restore only the locale font, and the text should come back through its own undo unit.

Today the undo unit takes a snapshot of the element's translations and, when run, calls m_localeManager.MergeTranslations(m_snapshot). That pushes every saved translation back into the locale manager. When a substitution both changes the text and gives it the locale's font, the text change has its own undo unit. Merging the whole snapshot here reapplies stale text, or fights with that unit depending on the order the units run. So this unit should restore only what it owns. I'll look up the current locale entry through m_localeManager[m_graphicElement.ElementID][m_lcid] and call MergeFontTranslations with the snapshot's entry for the same m_lcid.

I also need guards. TakeSnapshot can return null for current, and the locale lookup can return null, so both are checked before merging. The snapshot is still cleared and disposed whether or not the locale lookup finds an entry. The class summary needs rewording to match. The test should build an embedded symbol from a saved file and switch to locale 1036. It should run SubstituteStrings while property-change events are suspended and confirm the font changed. Then undo everything and check both the text and the font come back, and redo to check they return to the substituted values.